The map control code is full of redundant casts: an IInputElement cast around a canvas passed to GetPosition, and an Int64 cast on an array length assigned to a long. They add noise and hide which conversions really matter. Remove them without changing behaviour or the saved file format.

In the mouse-move handler, `e.GetPosition((IInputElement)this.m_Canvas)` casts the canvas to IInputElement. The canvas already converts to that implicitly, so the cast does nothing. In the save routine, `(Int64)memStream.ToArray().Length` casts an int that is immediately stored in `long totalDataLen`. That widening is implicit too. Dropping both casts leaves the same overloads and values. The important point is that `BitConverter.GetBytes(totalDataLen)` still receives a long, so the length prefix keeps its 8-byte width.

The risk in this kind of cleanup is a cast whose removal changes which overload is picked or how arithmetic is done. Here the declared `long` pins the GetBytes overload, so it is fine. The same sweep in other files needs the same check wherever a cast sits directly inside GetBytes, because dropping it there can change the number of bytes written. A round-trip test should save a map and reload it, confirming the length prefix is still 8 bytes and the data reads back unchanged.